The person-grid setup won't build: it adds a post-identifier column and a status column from PersoaneSchema.PostIdentificator and PersoaneSchema.Status, but no schema or row has those fields. The grid should be built from fields that exist, so the project compiles and the list shows.

When dgvPersoane is built, the code adds columns for Nume, Prenume and CNP. Then it adds one column from v.PostIdentificator.ColumnName with header Mesaje.EDSD_0018 and one from v.Status.ColumnName with header Mesaje.EDSD_0012_STATUS, both at width 80. After that comes the comentariu column. Neither PostIdentificator nor Status exists on the schema or on its rows, so those two calls can't compile. I could add the two fields to the schema. But nothing loads or fills them, so the grid would show empty columns. It is better to drop the two columns and leave a short comment naming what was dropped and why.

The nearby files are being moved to WinSal.Resources.Mesaje and the current PersoaneManager. This grid ties in with that. Any code that reads those two columns by name, such as sorting, a filter, or a saved column layout, still needs checking. A test should build the grid and confirm the columns run from Nume and Prenume through CNP to comentariu, with neither EDSD_0018 nor EDSD_0012_STATUS among the headers.